The boss and town test suites need to build mobs, set serialized fields and check animator states the same way the word-entity tests already do. Today those helpers in WordEntityTests are private to that class, so other test classes cannot use them and would have to copy them. The goal is one shared copy of each helper that all test classes use.

In WordEntityTests, three helpers are static and private. Set walks the type chain to write an inspector field by reflection. Soldier builds a mob AutonomousEntity with its sensors. Plays checks whether the child Animator's current state matches a name. New boss tests, such as the Jester potion test in BossTests, call Set on entities and levels, and they probably also call Plays or Soldier. I could copy these helpers into each class, but copies would drift apart. Making them internal static keeps them inside the test assembly and lets other classes reach them. Other classes probably reach them through a using static import, the same way TownTests2 imports TownTests.

Their behaviour stays the same; only access widens. One case needs a look: wherever WordEntityTests and another class are both imported with using static, two helpers with the same name, such as Set or Entity, could become ambiguous. Here the test should pin down that the boss tests reuse these helpers and still pass, and that the existing word-entity tests behave as before.